The heading-measurement logic in the control's resize handler uses unclear local names, `flags2` and `reSizeTemp`. This makes the code hard to read and maintain. Rename them so their purpose is obvious. Resize behaviour must stay exactly the same; this is a readability cleanup only.

In OnResize the control sets lblHeading and richTextBox to StandardIndent. It then measures the heading text with TextRenderer.MeasureText, using a word-break flag and a width of Width minus 16 minus btnHelp.Width. The measured height plus 4 and the measured width are applied to lblHeading, and the rich text box and date button are placed relative to it. The locals holding the format flags and the measured size are named flags2 and reSizeTemp. Nothing in the method explains the "2" suffix, and "Temp" hides the fact that the value is the heading's measured size.

I rename them to flags and headingSize. Neither name seems to clash with another local in this method, but that still needs a check. The renames are confined to this method, so no other code changes. Behaviour must be identical: the same arguments, the same +4 padding and the same layout order. No new test is needed, though any existing layout test should keep passing unchanged.